Clicking the button to create a custom mode loses any unsaved edits to the currently selected mode, with no warning. The user should be asked whether to save those changes first. A save requested without a confirmation prompt should also always write the current mode.

Today buttonCreateCustomMode_Click opens NameNewModeDialog straight away, so pending edits to currentMode are probably dropped when the new mode takes over. SaveCurrentMode(showConfirmDialog, reloadData) already handles the prompt. Calling it with true and false at the top of the handler asks "Save changes for ..." only when changesMade is set, and does not reload data before the new mode is created. If the user answers No, creation simply continues. If the name dialog is then cancelled, the edits stay pending and unsaved, which still needs a look.

The guard currently requires changesMade in every case. That means a call with showConfirmDialog false does nothing when the flag is clear, even though a silent call reads as an explicit "save now". I am relaxing the guard to currentMode != null && (changesMade || !showConfirmDialog). The prompted path stays gated on changesMade. The unprompted path now always saves. Existing silent callers probably need checking for unwanted extra writes.

Tests should cover three cases. With edits made, clicking create shows the prompt, and Yes saves. With no edits, no prompt appears. A silent save with changesMade false still persists the mode.